The portal no longer wires up against the current management API service layer. Most per-session services now take only the client factory, no tenant id. Some services have new names or have been replaced. Settings now come from appsettings.json. The REST client expects an HTTP client factory and an API call monitor. As a result the dependency setup neither compiles nor resolves. The mapping setup also lists profiles one by one, including older copies. I want the composition root to match the current service layer and register each mapping profile exactly once, so the portal builds and its screens resolve.

Right now the Ninject setup binds `GlobalConfigurationSettings` as a kernel-built singleton and resolves `IGlobalConfigurationSettings` to it. It binds `CipherUtiliy`. It creates every per-session service with `context.TenantId` and `context.ClientFactory`. AutoMapper gets a hand-written list of profiles from `App_Start.ModelMappings`, and the first of them, `MappingProfile`, takes the settings object in its constructor. None of this matches the service layer the screens now use. The constructors have changed, `TrunkService` is now `TrunksService`, and the cipher type is spelled `CipherUtility`. The settings are read from appsettings.json through `GlobalConfigurationSettings.Current` and no longer built by the kernel.

For configuration I bind `IGlobalConfiguration` and the management API's settings interface to `GlobalConfigurationSettings.Current` through `ToMethod`. Each resolve then gets whatever `Current` holds, and the kernel never builds its own copy. The settings interface lives under a `VelbeNo` namespace prefix. The name is unclear, but it is what the service layer declares, so I reference it fully qualified. The REST factory now needs an `IHttpClientFactory`, whose "mgmt" client points at `ManagementServiceUri`, and an `IApiCallMonitor`. The client library registers both through `AddManagementApi` on an `IServiceCollection`. I could re-create that registration in Ninject, but then the client setup would live in two places. Instead I build a small service provider once, at kernel setup, and bind the two instances as constants. The provider is never disposed. That seems acceptable because it lives as long as the application does, but it is worth remembering.

Every per-session service except `LocationsService` loses its tenant-id argument. Probably the client factory now carries the tenant, but I still need to check that for each service before relying on it. `PhoneBookService` goes away in favour of `IPersonalPhonebookService`/`PersonalPhonebookService`. `IReadOnlyUsersRelationshipsService` now resolves to `UserRelationshipsService`. I name that one with its `ManagementAPI.Services.Implementation` prefix so it cannot clash with a portal type of the same name. These bindings still go through `BindToService`, so they stay per resolve and are never cached across users.

For mappings I replace the explicit list with `cfg.AddMaps(typeof(NinjectWebCommon).Assembly)`. Two things matter here. First, assembly scanning can only create profiles that have a parameterless constructor, so the new `MappingProfile` in `Infrastructure.ModelMappings` must not take the settings object. Second, only one generation of each profile may be compiled. If an older `App_Start` copy stays in the build, scanning picks it up as well and its maps clash or double up. The project file has to keep those copies out. The existing hook that lets the kernel build resolvers and converters stays as it is, so profiles can still ask for injected services.

Other parts of the build have to line up with this. The OWIN authentication startup resolves `SessionManager` through `NinjectWebCommon.GetService`, so that binding must stay in place. Controllers such as `ConferenceRoomsController` take `IConferenceRoomsService` and `INumbersService`, which must resolve under the new constructors. Any remaining references to `ICipherUtiliy`, `IGlobalConfigurationSettings` or `IPhoneBookService` need a search and an update.

A test should build the kernel and resolve every controller to catch missing bindings. It should assert that the AutoMapper configuration is valid, which catches duplicate or unmapped members from the scan. It should check that the factory's "mgmt" client has a base address equal to `ManagementServiceUri` from appsettings.json. It should also confirm that two resolves of a per-session service return separate instances.